The computer tree helper uses ChangeTypes member names that do not match the rest of the UI helpers. It checks and sets Deleted, Unchanged, New and Modified. Other helpers use Changed or Removed. The ChangeTypes enumeration is being settled on one set of names: IsDeleted, UnChanged, IsNew and IsChanged. This helper has to use those names so the project builds. Its behaviour must stay the same: deleted computers stay hidden, changed computers get the related icon, and a new computer stays new when a favourite list is deleted.

Today this helper compares and assigns ChangeTypes values under the old names. BuildComputerTree skips computers marked Deleted. It shows the DesktopRelated image for anything other than Unchanged. Deleting the selected computer marks it Deleted, sets ModifiedBy and rebuilds the tree. Removing a favourite list marks the list Deleted and moves its computer to Modified, unless the computer is New. The child-computer lookup near line 510 also filters out Deleted entries. Other helpers touched alongside this one use Changed and Removed for the same ideas. The enumeration is moving to IsDeleted, UnChanged, IsNew and IsChanged, so every reference here has to follow.

I am renaming references, not adding aliases to the enum. Aliases would keep two spellings alive, and readers would still have to guess which one is meant. Each old name maps one to one: Deleted to IsDeleted, Unchanged to UnChanged, New to IsNew, Modified to IsChanged. I need to watch the semantics. The printserver helper maps Removed to IsDeleted as well, so deletion becomes one state everywhere. The "keep New so it is inserted, not updated" guard must compare against IsNew, or a new computer would be saved as an update. The surrounding comments still say Deleted, Unchanged and Modified in prose. I leave them as they are, since they describe intent.

Other places still need a look: any persistence or save code that switches on these values, and any code that maps them to database values. A test should pin down a few behaviours. A computer marked IsDeleted is absent from the tree and from the child lookup. A non-UnChanged computer gets DesktopRelated. Deleting a favourite list leaves an IsNew computer as IsNew and turns an UnChanged one into IsChanged.